In `Encrypt`, the local holding the trimmed argument is named `sOutput`, yet it is the input being walked over, not the result. That misleads anyone reading or maintaining the routine. The name should match what the variable holds, and the method's behaviour must stay exactly the same.

`Encrypt` trims `str` into a local called `sOutput` and loops over its characters to build `sReturnValue`. If `sReturnValue` is null, it returns `sOutput` instead. A reader sees two things that both look like "the output". The real result is `sReturnValue`, while `sOutput` is only the trimmed source text. This sits alongside other naming cleanups in the component, such as `flag` becoming `bInsertColon` and `db1` becoming `dProRate`. I'll rename the local to `sInput` and change all three places it appears: the declaration, the `foreach` and the fallback return. I won't rename `sReturnValue` or restructure the return logic. The goal is a pure rename, and reshaping the method would mix a behaviour question into cosmetic work. `Decrypt` right below probably deserves a look for the same naming issue.

Because nothing but an identifier changes, the compiled behaviour should be identical. A test should pin down that `Encrypt` returns the same string as before for representative inputs. These should include an empty string and text with leading or trailing whitespace, since the trim happens on this variable.